The hardware-access code is hard to read and maintain. Bit-field extraction uses a meaningless local name, `val2`. The MSR platform-validity check casts the field info to its generic base type for no visible reason. Related mailbox code has similar leftovers: magic numbers, redundant casts and misleading method names. Clean these up without changing behavior, so future hardware changes are less error-prone.

In the bit-extraction helper, the value is shifted right by `offset` and then masked by `numBits`. It takes one branch for fewer than 63 bits, one for exactly 63, and one for anything larger, and the result lives in `val2`. I'm renaming it `maskedValue` so the intent is obvious. The branches, the masks and the shift stay exactly as they are, so results cannot change. I'm deliberately not collapsing the branches here. That would be a behavioral refactor, and it deserves its own review.

In `IsMsrValidForThisPlatform`, `fieldInfo` is cast to `FieldInfoBase<MsrFieldInfo>` before `IsCompatible` is called. That cast is probably redundant if `MsrFieldInfo` inherits from that base, so I'll call `IsCompatible` directly. I still need to confirm that `MsrFieldInfo` doesn't declare its own `IsCompatible` that would hide the base one. If it does, removing the cast would change which method runs.

The matching mailbox cleanups happen in other files: named constants, dropped `(uint)` casts, and renaming `GetSupportedDomainControls` to `AddSupportedDomainControls`. Existing tests for field extraction at 63 and 64 bits, and for MSR compatibility, should keep passing unchanged.